The SDK callback delegates all name their leading boolean `flag`, and the handlers that implement them copy that name. A reader cannot tell from `flag` whether it means success, cancellation or something else, and the login path names the gems string `comeGems`, which reads oddly. Parameter names should say that the boolean is the success of the SDK call, and local names should be clear. No behaviour should change.

Each SDK event delegate in VkSDK takes a bool named `flag` first: SdkCommonEvent, SdkCommonEventWithExtra, SdkGiftNoticeEvent, SdkLoginEvent, SdkPayEvent and SdkRequestADEvent. Every handler I can find treats that bool as "the call succeeded". loginEvent hides the loading indicator and sets mSdkLoginSuccess when it is true. getIapSettingEvent builds the AndroidIapHandler. The DDService share handlers grant rewards. Inside VkSDK, the FC_LOGIN_SUCCESS branch reads FC_USER_GEMS into a local named `comeGems` and passes it on as the extra string. The names are the only problem here. The logic is fine.

I will rename the delegate parameter to `success` everywhere and carry that name into the handlers: loginEvent, the DataConnectHandler setting events, VkSDKInit's OnInitSuccess and OnInitFailed, and the DDService share callbacks. The DDService doc comment talks about "a false flag", so I will reword it to "a failed share". In the Pay lambda inside AndroidIapHandler, `paid` reads better than `success`, since the lambda is about a purchase. I will also rename `comeGems` to `userGems` and `tempReward` to `reward` while I am in those bodies.

C# delegate parameter names do not bind callers, so method-group and lambda subscribers compile whatever names they use. That lets me rename in any order without breaking the build. Any remaining subscribers to these delegates probably still say `flag`; they will keep compiling, but I should grep for them so the naming stays consistent. A test has little to pin down here beyond confirming that login, pay, settings and share callbacks still route true and false exactly as before.